When a batch run fails partway, for example because the output folder no longer exists, the form never recovers. The completion handler crashes on the missing result, the button stays in its running state and no error is shown. A failed run should show its error message in the progress label and give back the Start button.

Right now bw_RunWorkerCompleted unboxes e.Result as an int straight away. A worker that throws leaves no result, so that cast fails. The handler then never shows anything and never sets buttonStart back to "Start". I'll check e.Error first and take the result only when it is null. When there is an error, labelProgress gets "Progress : Error - " plus the exception message, and the button text is reset in every case. The worker also reads textBoxDistance, the cell boxes, the options and the file list directly from the worker thread. I'll move those reads into a delegate that runs through Invoke when InvokeRequired. ReportProgress currently hands over the same state array that the loop keeps changing, so I'll pass a clone instead.

The test should add a real PDB file to listBoxFiles and turn on the DP jumps option. It then calls StartRun by reflection with an output path under a missing "gone" folder, which should make the run fail. It pumps messages until the button reads "Start" again, or until it gives up after a bounded number of waits. It then asserts the button text and that the label starts with "Progress : Error - ".